Several identifiers in the app carry misspellings that make the code harder to read and search. The main one is the global that holds the user's photo URL, spelled URLPHOTOSUTOM. Others include _salonervices, Executecommand_Camera and GetSessionFacebbok. I want these names spelled correctly throughout the project, with no change in behaviour, so the next person reading or grepping the code finds what they expect.

In this file, the login and registration paths store the user's photo URL in Globals.URLPHOTOSUTOM. For an associate it comes from RequestAsso.data.photo, for a salon from requestSalon.data.photo, and after a photo upload from results.mensaje. The same global is read elsewhere, in the view model that falls back to the embedded 114.png when the URL is null or empty. The misspelled name is the whole problem: it works, but nobody searching for "custom" would find it. The fix is a plain rename to URLPHOTOCUSTOM, applied at the declaration in Look.Globals and at every reader and writer together.

The assignments keep their values and their order next to InsUpdSqliteValues, so behaviour stays the same. Renaming GetSessionFacebbok in IFacebookServices also means every implementing class and call site has to follow, probably in the platform projects, and those still need a look. A successful build of every project is the real test. After that, a quick check that the photo still appears after login and after an upload is enough.